The route profile window is not usable yet. It cannot be opened for a chosen route of a map, and it draws no altitude chart. Moving the pointer over the chart shows nothing. On the route panel, dragging does not pan, clicking in the zoom modes does nothing, and the mouse wheel does not zoom. Users should be able to open the profile for a route and see altitude plotted against the distance covered. Hovering the chart should show the figures up to that point. The route panel should pan and zoom. Altitudes found should stay apart from the original route until the caller takes them back.

The form already has a load routine, ProfilTrack_Load, which reads mOpSource.Bounds to size the frame on P2. It also has TranslatePoints for shifting the route, and the forward mapping GetPTPBoxFromReelCoordonnees from route coordinates to P2 pixels. Nothing gives the form its map and route, though, and nothing draws the profile chart. No mouse events reach P or P2, so the load routine would find mOpSource empty and both panels would stay inert.

I am adding a constructor that takes the CartesControl and the route. It stores CC and keeps a clone of Op in mOpSource, so altitudes looked up here do not touch the caller's route until it takes them back. When the map has a projection, it clones that into mPDest. It sets the label steps mPasX and mPasY to 10, builds the backgrounds and chips, and starts with Lock set to True. I also wire Load and the mouse handlers in the constructor with AddHandler, so all the event plumbing sits in one place. I still need to check that nothing else already wires these handlers, or they would fire twice. I also need to check where Lock gets cleared, because the chart's hover handler refuses to act while it is set.

To draw the profile I build a MyGraph sized to P, with one spline. The spline uses the distances in mOpDistance as its X series and the altitudes as its Y series. It gets automatic abscissa and ordinate labels, and the bitmap is cached in mBMPGraph for painting. SetInfoPosition is meant to read positions back through this same chart, so the chart's scaling has to stay consistent with it. A route with no points bails out early. A flat route, or a zero-length one, would give a degenerate range, so I widen MaxX or MaxY by one when it does not exceed its minimum. The label steps are clamped to between 1 and 20 so a stray setting cannot flood or starve the axes.

On P2, Main mode pans. Mouse down records both mPointP2 and mPointP2_2. Each move with the left button held updates mPointP2_2 and invalidates, so P2_Paint can show the shift while dragging. Mouse up calls TranslatePoints with the offset from the down point, asking for a redraw, then clears both points. In the zoom modes, a left click calls ZoomPlus or ZoomMoins. The wheel sets mPointP2 to the pointer, zooms in for a positive delta and out for a negative one, and then clears mPointP2 again. That relies on the zoom routines probably taking mPointP2 as their centre, which I should confirm. Other buttons and a zero wheel delta are ignored.

I also need the inverse of GetPTPBoxFromReelCoordonnees, to turn a P2 pixel into route coordinates. The Y axis is flipped: OrigineBounds.Bottom minus the scaled offset from CadreBounds.Top. CadreBounds having zero width or height would divide by zero. The load routine should prevent that, but it is worth checking.

A test should round-trip a few points through the forward and inverse mappings and get the same values back within rounding. It should open the form on a flat route and a single-point route, and check that the chart draws without failing. It should check that a drag moves the route by exactly the mouse-up minus mouse-down offset. It should check that the route passed in is unchanged after altitudes are looked up. Finally, the hover handler should do nothing while Lock is set.